When a player opens the store from the HUD between periods, by tapping the BasicCurrency control on the period-over screen, the game's audio keeps playing behind it. The game should go silent while the store is open and get its sound back when the store is closed.

The store can be opened from the HUD's currency control while the period-over screen is up. While it is open, the camera's AudioListener probably stays enabled, so the game scene keeps making sound under the store. The likely cause is that this HUD path opens a StoreController without whatever muting the other store entry points use. Muting by turning the main camera's AudioListener off and on seems right to me. It silences everything the camera hears, and nobody has to track individual audio sources. Whatever restores the sound has to hang off the store's own close, so that button_closestore brings the audio back however the store was opened.

The test should play a returning player's season game up to the period, run out the clock, and wait for PeriodOneTwoOverScreen. Then it taps BasicCurrency in the scene's HUD and lets a few frames pass. It should check that a StoreController exists and that Camera.main's AudioListener is disabled. Last, it taps button_closestore and checks that the listener is enabled again.